In the ChaTest developer scene, typing a weapon and a hair part and pressing Refresh is meant to dress the character. The scene test only checks that a weapon renderer appears. It never checks which meshes are worn, and it never tries a hair part such as the crown (皇冠). So a crown that fails to load, a wrong mesh, or an exception in the log goes unnoticed. The scene should be proven to show both parts correctly.

Today the ChaTest case types a halo id with no row and then the weapon 0D000001. It clicks RefreshBtn and waits for a dump holding Cha_12(Clone) with its ChaFbx, Animator and SkinnedMeshRenderer and "idle1", plus ChaEffRoot and a "wp [SkinnedMeshRenderer]" node. That proves a separate renderer exists for the weapon, but not that it carries the 木剑 mesh. Hair is never exercised. The comment says the weapon mesh comes from the scene's AvatarManager on its own renderer. A hair part like the crown goes into the model's own SkinnedMeshRenderer instead, and that is a separate path the test does not reach.

I'll type _Hair 0D000003 before the refresh. Then the wait needs the mesh names: "Hair_HuangGuan" on the Cha_12 line and "Wp_MuJian" on the wp line. I'll also assert that the game log has no "Exception:". A mesh swap that throws would probably still leave the expected nodes in the dump, so without that check a broken path could pass. The class summary should now say the scene shows the crown too. Whatever makes the scene apply a hair part to the model's renderer probably lies elsewhere and still needs a look. The dump has to print mesh names in quotes the way these waits expect.